The parts of the partial class TakeoutOrderControl do not agree. More than one part declares its own static `logger` field, and a partial class can hold only one member with that name. This part also imports many namespaces it no longer uses. The class should build cleanly, with one logger for the whole class and only the imports this part needs.

This part of TakeoutOrderControl declares `private static readonly NLog.Logger logger`. The part that handles auto-refund notifications declares `private static NLog.Logger logger` as well. Because both belong to the same partial class, the name clashes. I will drop the field here and in the auto-refund part too. The class should then rely on a single declaration, probably in another part of the class. Where that one declaration lives, and that nothing in this file calls `logger` without it, still needs a look. I will not just rename one of the copies, because two loggers for one class would serve no purpose.

I am also removing imports this part does not use: PELLABEX.Common.Constant, Component.Validator, Core.Utils.QRScannerHelper, Entity.Commodity, NUI.Activity, Printer.Entity and PELLABEX.Utils. Some of these may now live elsewhere, or they may overlap with type names such as a Constant class. Either way, trimming them cuts down on ambiguity. The compile itself is the real check: the project has to build, and the refund handlers such as MeituanAgreeRefundOrder have to keep logging through the shared logger.